The menu script has code that is harder to read than it needs to be, and one comment is misleading. The back-button handling compares panel states against a local boolean that is always true. The options and restart paths copy a saved level number into a throwaway local before using it. A comment on the restart path says the starting rotation is repeated "in ReStart", but it should point to the options confirm path. The player script has the same always-true local in its coin roll. This should be cleaned up without changing any behaviour.

In Update the Android back-button handling declares falseValue as true and then tests shop.activeSelf == falseValue and popUp.activeSelf == falseValue in two places, once for btnCode 0 and once in the in-game branch. Because the value never changes, each test only asks whether both the shop and a popup are active. The name suggests the opposite of what it holds, and the old comment has to explain that it is true. The options-open path also reads StageMissionNum1 into temp and then passes it as the default for NowLevelNum. The restart path and the confirm path both put the nested GetInt into temp and then assign it to player.stageMissionNum1.

The fix is to inline these. activeSelf is already a bool, so shop.activeSelf && popUp.activeSelf says the same thing directly. I am not inverting or renaming falseValue, because any comparison against a constant just hides the test. The nested GetInt calls go straight into levelNum or player.stageMissionNum1. The lookup order does not change: NowLevelNum first, then StageMissionNum1, then 1. I keep the comment about that fallback and shorten the one about the shop confirm dialog so it no longer mentions falseValue.

The restart method sets player.rotation to 41.463f after GameOver, and its comment says the same value appears in ReStart. That method is probably ReStart itself, so the comment points back at itself. The other place that resets rotation after GameOver is the method that saves prefs and closes popUp_Option, which is probably OptionEnter. I am changing the comment to name OptionEnter so someone editing that constant knows where the second copy is. I am not merging the two copies into a shared constant here.

The player script has the same habit. Update declares ar = true and the coin roll compares coinDouble against !ar and ar. That becomes !coinDouble and coinDouble, with the same thresholds: randomCoinInt > 6, plus 10 or plus 20. Nothing here is meant to change behaviour, so a check should confirm it. With the shop and a popup both open, back should call ShopNo in both btnCode states. Opening options with no NowLevelNum saved should show the StageMissionNum1 value, or 1 if that is missing too. Restarting from options should use the saved level and ignore unconfirmed edits. A destroyed object with doubling on or off should still award 20 or 10 coins when the roll passes.